PlayEvent can be derailed when one of its events plays another event list before the loop finishes. For example, food eaten through DropAnItemOrEat replaces the event list mid-loop. The remaining groups, and the log string, are then read from the wrong list. Each call should finish processing exactly the list it started with.

PlayEvent walks _eventList, collects parameters until it hits Utils.SplitNum, and dispatches each group as it goes. It re-reads the field on every iteration, including the Length bound. If a dispatched event plays another list, for instance when DropAnItemOrEat eats food while the shop's goods are being handled, _eventList is reassigned underneath the loop. The outer call then continues from index i in an unrelated array. It can skip or repeat events, apply wrong parameters, or run past the original length. The cheapest fix is to take a local reference to the array once, before the loop, and read only that local. The nested call still sets the field for its own run. I'm not making PlayEvent re-entrancy-proof in general: _curSentences is still reset per call, and that probably needs a separate look.

A test should drive a real flow where a nested list is played, such as the shop reached on the board where a prop is bought and eaten. It should assert that money, items and rewards come out right, and that no exceptions are logged.